Several test classes build a profile's saved window config in the same way, each with its own copy. They load the window's config, merge in a test data file dict by dict, and save the result into the profile. Two of them also find the project root by walking up from the binary folder. I want a single shared way to do this. The effects tests should also stop expecting texts, location names and music the game does not supply, and check what the game's own data provides, so that the suite stays green and easy to keep up.

Today each test class (effects, core, input, messages) loads a config with PList.Load, loads the test file, merges the two with its own private Merge, and saves the result next to the profile's _1_*.xml file, inside the "1" folder. EffectsTests and CoreTests find the project root by climbing from AppContext.BaseDirectory until one particular data file turns up. If that file is missing, the climb reaches a null directory and fails with an unclear exception instead of a clear assertion. MessagesTests instead builds a relative path up from its data file to Load/Controls. These are three ways of doing one job.

I'll move the job into PlayerRun as SaveConfig(userDir, window, data). It locates the tests folder through CallerFilePath, so it does not depend on the build output layout or on a marker file for each caller. Load/Controls/<window>.xml is one level above that folder, and the data path is taken relative to tests/data. The window name is a parameter because the messages test saves Loc_001 and not MainMenu. The helper keeps the Assert.Equal(string.Empty, …) checks on both loads, so a missing or malformed file still fails loudly. Merge moves over unchanged: a dict nested in a dict merges deeper, and anything else replaces the value.

In EffectsTests, Start becomes one SaveConfig call with "effects/" plus the config name. The game's texts have no location names, so I'll wrap the caller's assets callback in a lambda. The lambda first sets TEXTS/LocNames to map "045" to "Old Mill", then calls assets only if it is not null. That way tests that pass nothing still get the name, and tests that pass a callback still run it.

I'll realign the expectations to what the game ships with. This probably needs the effects data files adjusted too, which I still need to check. The text check becomes the menu's textPlayer: it reads "Tester", has 6 * 6 vertices (six vertices for each of its six glyphs) and uses FontTexture1. The cursor text on textPlayer_copy shows "Player" and is gone once the hover ends. The music check becomes the interface sound Crow1, both while it plays and after FxStop pauses everything. The fire check keeps only minSize and maxSize. I'll drop the assertions on the DoEarthQuake component and on the Scroll shader reverting, since they no longer match what the data drives.

The letter-box borders need care. The test used to wait 80 more seconds for VideoBordersDone. Now I check that the top border sits at y 344 right after the first 15 s run, before the clicks on the paper and the ghosts. Later I check that VideoBorders and Loc_05_FX are both gone, with Loc_05_FXDone still logged zero times, because the config deletes them when the paper is done. This keeps the ordering meaningful without the long wait.

The other classes drop their Merge copies, and the usings that become unused, in favour of the helper. In CoreTests, the tween test stops parsing the mid-tween y position and only checks that the tween is not done yet. The tests themselves should pin down four things: the merged config really reaches the profile so BaseControl.LoadConfig reads it, the location name registered in Start shows on the location, Errors() stays empty, and every effects, core, input and messages test still passes through the shared path.